The client-management translation code no longer builds against the current shared front-end types and the back-end F# modules. It still uses the old workflow case names, the old SLS and ELS parameter field names, an old way of reading positive and negative ELS reading data, and the old call to the averaged-ELS translator. Namespace imports also clash now. Please update this file so it compiles again and maps each workflow and each SLS and ELS parameter to the matching back-end value. Molar mass, particle concentration and ELS runs should all get correct parameters again.

Right now this file assumes an older shape for the types it translates. It branches on workflow cases named IsMolecularWeight, IsParticleConc, IsZetaPotentialParticleConc, IsMolecularWeightParticleConc and IsZetaPotential. It reads slsParams.a2, slsParams.concentration and slsParams.particleMaterial. It builds ElsParameters from fields such as zetaPotModel, distFromCenter, pathLength and numCycles. In the averaging code it calls reading.Positive.Indexed() and chains with a .bind extension. None of these names exist any more. The shared Workflow now has MolarMass, ParticleConcentration, ElsAndParticleConcentration, PlateSls and Els. The SLS fields are A2, C and material. The ELS reading exposes posData and negData.

The imports need sorting out before anything else. UserParameters, Readings and InstrumentConstants are F# modules, so I have to bring them in with using static, not as namespaces. Once several modules are opened statically, names like Severity, Workflow, WavelengthClass and ElsReading can resolve to more than one type. I will add explicit aliases that pin each one to the type this file means: the DataQuality Severity, the shared Workflow and WavelengthClass, and the back-end ElsReading.

For the averaging step I will drop the extension-method style and call the F# core library directly. SeqModule.Indexed over posData and negData keeps the value-with-position pairing the comment describes. I pass its enumerator, which is probably what accumulateAveragesPos and accumulateAveragesNeg expect, though I still need to check their signatures. OptionModule.Bind takes the binder first and the option second. The positive accumulation goes in the second slot, so it runs first, and the negative pass runs only if it returned Some. That keeps the current short-circuit order. translateElsAveragedResults now takes a second argument. I pass null, which in C# is F# None if that parameter is an option. I need to check what that parameter controls before I rely on None being the right default.

The workflow dispatch keeps its structure. Molar mass goes to the molar-mass translator. Particle concentration and ELS-plus-particle-concentration share the particle-concentration branch. The combined case, now IsPlateSls, still turns each failing half into None and returns Ok. translateElsParams still returns null (None) unless the workflow is Els or ElsAndParticleConcentration. The error strings such as "Missing A2" and "Missing concentration" stay the same, so anything matching on them is unaffected.

The riskiest part is the ElsParameters constructor. Its arguments are positional, and the field set has changed: ionicStrength, useRhFromDlsMeasurement, rH, electricFieldFrequency, elsCollectionPeriod, adaptiveElsCollectionOn, the two adaptive error thresholds, adaptiveFieldStrength, maxElsCollectionPeriod and nominalFieldStrength. A wrong order could still compile wherever neighbouring arguments share a type. I have to check the back-end ElsParameters definition and confirm the order argument by argument. The numeric values keep the multiply-by-1.0 promotion, and the two booleans pass through as they are. Other files, such as the report-generation types and the plate translators, are being updated for other type and name changes. Anything else still using the old case or field names will need a look too.

Tests should cover the following. Each Workflow case should reach the right SLS branch. PlateSls with only molar-mass inputs should return Ok with particle concentration set to None. translateElsParams should return None for non-ELS workflows. For an ELS workflow, every ElsParameters field should equal its named source. Equal-length readings should still average element-wise, and a failing positive pass should skip the negative one.